The table-permission check for AI-generated SQL is too lenient. It appears to pass a query as long as one allowed table shows up somewhere in the text. So a query that reads an allowed table and also JOINs, or comma-lists, a table outside the user's permitted set can get through. Every table the query reads should have to be permitted. Names the query itself defines in a WITH clause should not count as tables.

`TabloErisimYetkisiVar` runs some earlier checks on `sqlUpper`. It then ends with a pass that asks whether any allowed table appears in the SQL, as its own comment says. That final "at least one" test is the weak point. `SELECT * FROM LG_126_ITEMS i JOIN LG_126_CLCARD c ...` names an allowed table, and I need it to be refused. I want a step before that pass that finds each table in table position and rejects the query if one of them is not in `izinliTablolar`. I'll do it with a regex over `sqlUpper`, because a full SQL parser is too heavy for this check.

The step takes the name after each FROM, and after each JOIN unless that JOIN directly follows a table with no alias and is read as its alias, plus any comma-separated entries in a FROM list, each with an optional alias (with or without AS). For each name I strip brackets and double quotes, keep only the part after the last dot so `dbo.LG_126_ITEMS` matches, and compare it with the allowed names upper-cased. CTE names come from `WITH name AS (` or `, name AS (`, optionally with a column list. They are skipped so `FROM t` doesn't fail. `FROM (` subqueries produce no capture, and their inner FROMs are checked on their own. The tests should cover a JOIN to a disallowed table, a comma list with a bracketed disallowed table, and a CTE over `dbo.LG_126_ITEMS` joined to `[LG_126_ITEMS]` that must still pass.